The +1000 offset that separates emergency page codes from normal ones is written as a bare literal in many places across the config compile and extract code. Everyone needs to use one named value so encoding and decoding cannot drift apart.

In this file, when loading paging settings for a VI8 input channel, a PageCodeNo greater than 1000 counts as an emergency code. The code subtracts 1000 and passes the result to FindEmergencyPageCodeByPageNo. The compilers elsewhere add the same 1000 to PageNo when they build keys and block ids, and the extractors subtract it again. Because every site repeats the literal, one of them could change without the others and the keys would stop matching. I am adding a single EmergencyPageCodeOffset member to ConfigOffsets, cast to int at each use, and replacing the literal in both the comparison and the subtraction here.

This should not change behaviour, as long as the member's value is 1000. The test would be a round trip: emergency page 5 compiles to 1005 and extracts back to emergency page 5.

The comparison here stays a strict greater-than. Several extractors instead treat a page number below 1000 as normal. That means a value of exactly 1000 still needs a look.